The category data-access code writes the join text between the FROM clause and the filter as a bare " " literal in three separate places: the paged list, the key-based find, and the filtered select. The department code keeps the same text in one named constant. Category should match, so a future join on the aliased table is edited in one place and the three queries cannot drift apart.

Right now the category paged list and the filtered Select both build an rrSelectQuery from LIST_SELECT, a literal " " and TABLE_NAME. The hand-built query formats the same literal between "FROM ... AS A" and the WHERE text. The three copies only agree because nobody has touched one without the others. If someone later adds a join for a column in LIST_SELECT and misses one site, that query fails or returns different columns from the rest. Department already keeps this text in a single constant. I'm renaming that constant from BREAK_LINE to LIST_JOIN, which says what it is for: join text. Category will use the same name, so the two tables read alike. A shared helper across tables would be overkill, because each table may need its own joins later.

The category class needs its own LIST_JOIN next to LIST_SELECT and TABLE_NAME, set to a single space so the generated SQL stays exactly the same. The "{0} {1} " format and the ORDER BY fallback to query.Key stay as they are. A test should confirm that the SQL text from the list, find and select paths is identical before and after. Separately, the ledger detail reader becomes Fill, and its class comment is updated to use the new name.